Saving a transaction template still checks the user's rights against the old TemplateSettings access area. The codebase is moving to the new access-area names, such as TRANSACTION_TEMPLATES. Template insert and update should be checked against the area that now governs transaction templates, so permissions stay consistent with the rest of the system.

The save path for a template row branches on whether inRow.PKey.GuidValue is Guid.Empty. An empty key is treated as an insert and checks TzAccessMethod.Insert. Otherwise it is an update and checks TzAccessMethod.Update. Both branches ask TZ_CI.Access for TzAccessArea.TemplateSettings and return TzCommandError.UserNoAccessRight on failure. Other call sites are being moved to new area names: Clients becomes CLIENT, Reports becomes REPORTING, and Bill and Invoice become PURCHASE_INVOICES and SALES_INVOICES. So this one should move to TRANSACTION_TEMPLATES to match.

I only swap the area argument. The insert/update branching, the access methods and the returned error stay as they are. I still need to check how TZ_CI.Access resolves TRANSACTION_TEMPLATES. I also need to see whether any other caller still references TemplateSettings, and whether the old name remains in the enum at all. Tests should cover two cases: a user holding Insert but not Update on TRANSACTION_TEMPLATES can create a template but gets UserNoAccessRight on update, and the reverse.